Callers have no single call that removes a document completely. Deleting only the document's row leaves behind its stored content (for private documents) and its permission entries as orphans. A document delete should remove all three together and report whether the document actually existed.

A document lives in three places. Its row is in tdDocuments. For private documents, the content sits in tdDocumentStorage, reached through the document's PrivateDocID. Its permissions are rows in tsSecItemApprovals, keyed by the document entity ID and the DocumentID as ItemID. Callers probably delete only the tdDocuments row, or repeat this cleanup by hand. I'll put one shared function in the document class next to the existing helpers so the cleanup is written once.

The order matters. I read PrivateDocID before anything is deleted, because once the row is gone the storage link is lost. Only a value above zero triggers the storage delete, so non-private documents skip it. Next come the approvals, then the document row itself. The result is whether the final DELETE affected a row. A missing ID therefore returns False without failing.

Everything uses parameterised queries on the default data source and runs without a transaction. If a later step fails, the earlier deletes stay done.

Tests should cover three cases:
- a private document loses its storage and approval rows;
- a public document leaves storage untouched;
- an unknown ID returns False.